Committing a deleted channel fails or misbehaves in two cases. If no original channel setup exists, preparing the commit throws instead of treating the deletion as a no-op. If the channel provider has not loaded the channel, the deletion setup is silently replaced by the server's copy, so the channel is never saved as deleted. Deletions should go through reliably in both cases.

Right now, when ckey.State is Deleted, I assign orgChannelSetup to newChannelSetup and then set State on it, along with each GenParameter in AllGeneric. That dereference throws when there is no original. Even when an original exists, the next block runs whenever chPrv.IsLoaded is false. It calls channelRequest.LoadChannel, which overwrites newChannelSetup with the server copy, and that copy is not marked Deleted. So a channel the provider hasn't cached never gets deleted.

I'll wrap the state marking in a null check, so a missing original just leaves newChannelSetup null. I'll also skip the load when the key is Deleted. I'm not going to fabricate a deletion object when there's no original, because there is nothing on record to mark. The same overwrite pattern exists in the machine state, VIM, Imex, CMM and rack commits, so they get the same Deleted guard on their load. Tests should pin down two cases. First, deleting a key with no original prepares cleanly, and GetState reports Unchanged. Second, deleting a channel that exists in storage but is absent from an unloaded provider ends up on the server with State Deleted after BeginSync.